When I pick English or Russian in the settings menu and press Back, the game does not remember my choice. After a restart, the language reverts. The language choice should persist the same way the sensitivity setting already does, so players don't have to reselect it every launch.

In the settings screen, the language buttons toggle UMStats.Lang between 0 and 1, and only one of each pair is drawn, so a tap flips the value. A comment there notes that this change is not written to PlayerPrefs. The Back handler sets MenStat to 1, sets PressDelay to 10 and saves Sens via PlayerPrefs.SetFloat. Nothing stores the language, so it is lost on exit.

I'll save the language in the same Back handler, next to Sens, rather than on every button tap. Writing only once when leaving the menu matches how sensitivity is handled. I'll store Lang + 1 as a float under "LangPicked". The offset means a stored 0, which is probably also what a missing key reads back as, can stand for "never chosen" instead of being confused with English. Whatever reads LangPicked at startup still needs a look so it subtracts 1 and treats 0 as unset. I'll also update the comment. A test should pin down that Back after picking Russian stores 2, and that picking English stores 1.